Tab result requests never run: a GetResultsTask_Tab is built for each queued request and then dropped, so those results are never fetched. On the server, results arriving from the UK and AU feeds are not matched back to the queued requests, so waiting clients never receive them. Result-source web requests should also appear in the day's request log.

Right now the loop over queued requests creates a GetResultsTask_Tab from the request's event type, market name, market id and race time inside a try block, and then does nothing with it. Nothing is fetched, so the fix is to call PerformTask on it. The UK and AU result handlers in the form store the result in NonBF_UKResults or NonBF_AUSResults and pass it to GetResultsTask_OnGetResults. They never connect it to the ClientRequests entry that asked for it, so the timer probably keeps serving that request and the clients who asked never get the answer.

I'll add a static ServeRequest to the results manager so both handlers can call it. It looks up the first queued RequestResult with the same MarketId and Source. If there is none it returns. Otherwise it sets ServerResult and calls PostResults. This puts the matching in one place instead of in each form handler.

I'll also add ReportRequest, which writes to LoginTask.LogRequest. A feed that serves every market (allmarkets) is logged by source only; other feeds add the market id. The fetchers still need to be wired to call it.

Tests should check three things:
- a queued Tab request actually triggers a fetch;
- a matching result fills in ServerResult and is posted once;
- a result with no matching request changes nothing.